In the pause/resume handling of GUIManager, the field that holds the action camera disabled on pause has the vague name `obj`. Anyone reading OnResume or the pause method has to trace back to learn what it holds. Give it a name that says it is the AS_ActionCamera, with no change in behaviour.

The pause method looks up the scene's AS_ActionCamera with FindObjectOfType, stores it in a private field, and disables it if one exists. OnResume sets the main state back to GAME, plays the resume sound, and re-enables that stored camera if it is non-null before restoring Time.timeScale. The field's doc comment already says it holds the camera disabled on pause and stays null if none is found. The name `obj` tells the reader none of this. I'll rename it to `actionCamera` so both methods read clearly.

This is a pure rename. The null checks, the enable/disable order and the timing around the Invoke of pauseTimeScale all stay the same. The field is private by default, so no other class should reference it, though I'll search the project to be sure. I'll leave the odd spacing after the `=` alone to keep the change minimal. There is no new behaviour to test. A manual pause and resume with and without an action camera in the scene should still work as before.